The code that applies the saved language, accent colour and motion setting appears twice, once at startup and again whenever settings change. The lookup of the active profile by name is also written out twice. This duplication means a new preference or a change to the lookup has to be made in more than one place. I want each defined once, with behaviour unchanged.

Right now the settings loader deserializes the settings file, falling back to a fresh Settings on failure. It then sets UiLanguage.Current, Theme.Blue from settings.Accent and Theme.Motion on one line. Changed() repeats that same line after Save(), and then refreshes captions, rebuilds pages and invalidates. The active profile is found with settings.Profiles.FirstOrDefault matching settings.Active, once in the loader and again in Store(). Store() bails out when loading is set or no profile matches. Because these are copies, it is easy to add a preference in one spot and forget the other, and the two copies could quietly drift apart.

I'll pull each repeated piece into its own small method on the same class and call it from the existing spots. Inlining more of Changed(), or merging the load path with it, would drag in Save() and the rebuild, which must not run at startup, so I keep the extraction narrow. The order of operations stays the same. Preferences are applied before the profile is looked up and before Captions() runs. A missing or renamed active profile still yields null, so the null checks keep working. A test should confirm that startup and a settings change both set the language, accent and motion from settings. It should also confirm that Store() still writes slider values only to the profile named by settings.Active.